The BigHeads code carries leftover clutter: using directives the files no longer need, a local that only copies MaxScale, and redundant casts in the hashing and percent code. Tidy these so the code reads cleanly and compiler warnings drop, without changing any behaviour.

This file imports BepInEx, BepInEx.Configuration and HarmonyLib. Nothing here probably needs them, so I drop them. I will still build the file to confirm no attribute or type from those namespaces is used. In the update path, the local max exists only to hold MaxScale for a single comparison in the edge check. I inline it. That assumes MaxScale returns the same value when read at the comparison as when it was read into max, which I should check if it reads config. The edge condition itself stays the same: scale at or below HeadMath.NormalScale, or at or above the cap.

The other files get the same treatment: unused usings go, and so do casts that change nothing. One is the double cast before the multiply by 100d. Another is the int cast on 0x7feb352d, which already fits in an int. The third is the doubled unchecked on 0x9E3779B1u. The remaining cast on 0x846ca68b has to stay, because that value exceeds int range. A test should check that the seed and hash outputs and the percent values are unchanged for fixed inputs.